The Functions panel still refers to its access rights through the old all-caps names: the FUNCTIONS configuration entry and the VIEW, ADD, MODIFY and DELETE rights. The rest of the project is moving to PascalCase names for these values. This page should follow the same convention so it builds against the renamed rights and reads the same as the other panels. What users can see and do must not change.

Right now Page_Load calls SecurityHelper.CheckRight with Configuration.FUNCTIONS and UserRightCategory.VIEW. If the user lacks the ADD right, it hides tr_new, and the comment notes that ButtonNewClicked checks again on the server. The row builder adds the edit button only under MODIFY and the delete button only under DELETE, while the run button is always added. The names are changing to Configuration.Functions and UserRightCategory.Show, Add, Edit and Delete, so these references have to move with them. VIEW becomes Show and MODIFY becomes Edit rather than a straight case change, so I need to confirm those enum members really carry the same values. Otherwise a right check would quietly start testing something else.

This is a rename only. Every call keeps the false argument and the same structure, and I am not touching the conditions. ButtonNewClicked sits elsewhere in this file and probably also names the add right, so I need to check it and update it too. Other panels that use the old names will need the same treatment. A test should show that a user without Add still has the new row hidden, and that edit and delete buttons appear only with Edit and Delete.